The Game 15 SpinFighter bonus scene is registered with only its core object. Nothing wires up its parts: the plane camera, the missile, the turning fighter platform, the fire button, the cut scenes, the comment and result windows, and the dashboard that shows hits, misses and missiles won. So the bonus cannot be played end to end in the test harness. We want the scene set up like the other wired bonus games (G09, G13), so that a test can enter bonus 14, confirm the start page, pick a fighter, fire missiles until the result page appears, and check the payout against the balance.

Right now the Scenes table registers "Game15_SpinFighter_BG" with just "AirFighter_BonusGameCore" and no Setup handler. The core loads, but none of its serialized fields point at anything. The rest of this helper class already holds the pieces I need: Root, With, Set, Get, Part, Items, Many, Filled, AddC, Page, ResultPage and the Audio call. There is also an Event helper that builds UITimeLine.FrameEvent entries with a frame, a receiver and a method. G09 and G13 are built the same way, so G15 should follow that pattern rather than take a different route.

The core has the two cut scenes, _StartCutObj and _EndCutObj. Each is a TweenAlpha plus Cutscenes, pointed back at the core with EventReceiver, CallWhenFinished and a Duration of 0.5. The comment and result windows each need a WindowEffect whose _EventReceiver is the core, so closing reaches OnClose. Those two patterns would otherwise be repeated, so I'll pull them into small Cut and Window helpers. After that come the pieces that are specific to this game. The _Camera3D object carries AirFighter_FlightController, with a MissilePrefab part. The _MissileUI object gets a BoxCollider and its _Control pointed at the plane. _SelectControl gets a BoxCollider and AirFighter_SelectPlatform, with three fighter sprites and three life labels. _MaskObj is also wired. The comment page answers OnOkay and the result page goes to PageComment.

The dashboard is a separate root, so the registration has to list "AirFighter_Dashboard" as well and attach BonusCoreScenes.G15 as Setup. The dashboard gets its _Control set to the plane, a TweenPosition on _MissText, and a UITimeLine that starts disabled. I give the timeline a length of 300 and stop frames at 60, 130 and 270, which makes three segments: hit, miss and missiles added. Each segment ends with ShowEnd. Several dashboard methods, such as DisplayHitNumber, DisplayMissEffect, DisplayMissText and DisplayAddNumber, take a bool to show or hide. The current Event helper has no argument, so I extend it with an optional object arg that is assigned to FrameEvent.Arg. Making it optional keeps the existing callers unchanged. I pass the on and off values as one-element ArrayLists holding true or false. That matches how the timeline probably unpacks its arguments, but I need to check how UITimeLine invokes Arg before relying on it.

Edge cases: the timeline must stay disabled until the core enables it, or the frame events would fire during setup. The stop frames must match the ShowEnd frames so each segment halts where it ends. The missile UI's _Control and the dashboard's _Control must be the same controller instance, so hits are reported where they are shown. The plane's Filled call probably fills in remaining fields such as its camera.

The test should enter bonus 14 and wait for _CommentObj to appear, then click OK. Next it picks on AirFighter_SelectPlatform until core.Stage moves past 0, then picks on AirFighter_MissileUI until _ResultObj is active. Finally it asserts that the result matches the balance, _TotalWin.Points and PerLineBet. That covers the cut scenes, the platform, firing, the dashboard timeline's return to the core, and the payout.